When a scroll request asks for an offset outside the scrollable range, the scroll track misbehaves. Home and End request infinite offsets, and these should simply go to the start or end of the range. Without that, Home/End navigation does not work reliably.

ScrollTrackMoveBy takes a requested offset, floors it, subtracts the current scrollOffset.X, and passes the difference to MoveBy through Convert.ToInt32. Home and End ask for negative and positive infinity. Math.Floor of an infinity stays infinite, and Convert.ToInt32 cannot represent that, so it probably throws an OverflowException instead of scrolling. Very large finite requests would also overshoot the range.

I clamp the offset first, before any arithmetic: no lower than 0 and no higher than extent.Width minus viewport.Width. Doing it here covers both scroll directions, since both are measured against the horizontal offset. I use Max outside Min so that when the viewport is wider than the extent the result is 0, not a negative value. I also extend the doc comment to state the clamping. A test should check that positive infinity lands on the last offset and negative infinity on 0, with no exception, and that an in-range value such as 5.7 from offset 2 still gives MoveBy(3).